The WooCommerce upload base class no longer builds against the current core library. The core has renamed its object types and result codes and moved the record-tracking store (Truth) to a new location. This file still uses the old names, so the upload tasks cannot compile. The WooCommerce download base, the WordPress and HubSpot tasks and the Sage 50 code are being brought into line at the same time. The upload tasks should behave exactly as they do now: the same files, the same duplicate-prevention check, and the same meaning for each outcome. Only the names they rely on should change.

The constructor builds InputFile with QuaberiaObjectType.File, and builds SuccessFile and FailFile with QuaberiaObjectType.String and the default file names. The reprocessing guard and the insert after a successful upload both call Truth directly. The final result is TaskCancelledPartialRun when progress is cancelled, Success when OutCount is above zero, and NoFilesFound otherwise. In the core, the object types are now FileValue and StaticValue, the cancelled and empty outcomes are Cancelled and SuccessNoData, and Truth is reached through RunTime. The related files show the same mapping applied elsewhere.

I could add aliases or shim members in the core so that the old names keep resolving. That would leave two vocabularies side by side, and the sibling tasks are already moving to the new names. So I update the call sites here and keep the logic around them untouched. The guard still needs PreventReprocessing and a non-empty external_id before it asks RunTime.Truth. The insert still happens only when record.id has a value. Success stays the code for a positive OutCount. In the Sage code, Truth is written fully qualified as Quaberia.Core.RunTime.Truth. Here I plan to write just RunTime.Truth, which probably resolves through an existing using, but I still need to confirm that. The comment above the result code still says NoFilesFound, so it needs a look once the code reads SuccessNoData.

A test should check the following. InputFile is created as a file-valued object. Both output names are created as static values with the defaults passed in. A cancelled run yields Cancelled. A run with zero uploads yields SuccessNoData even when the input held records, and any upload yields Success. A record whose external_id is already recorded for Parent.Id is logged as already processed and not uploaded. Only records returned with an id are written back to RunTime.Truth.